The in-space test helper can only start the program together with signing in and entering a new space of a team, all in one step. Tests of account-level behaviour reached from the program's start can't use it. These include a remembered sign-in at the next start, log upload when the backend asks, BIM 360 models, metrics and error reports. Such a test needs to start the program, or sign in as any user with or without "remember me", on its own. The existing space-entering tests must keep behaving exactly as they do now.

Today `StartInASpace` does everything inline. It calls `Example.Host.Start()` and waits five frames. It picks up `WildspaceController.Instance` and its port and finds the `Browser`. It defines `UnityChannel.receiveCommand` to collect page messages, and it sends a `login_req` hard-wired to `me.name`, `me.password` and `remember_me` false before asserting the sign-in. Only after that does it pick the team. A test that restarts the program, signs in a different user such as one with wlogging set, or signs in with remember_me true cannot reuse any of this.

I'll split the body into two public methods on `Running`. `Start` brings the program up as example/ does and hooks the page listener. `SignIn` takes a name, a password and an optional `remember` flag defaulting to false, sends the same login request and keeps the same assertion and failure message. `StartInASpace` then calls the two in sequence, so its behaviour doesn't change. I prefer this to adding parameters to `StartInASpace`, because some callers never want a space at all. A remembered sign-in test also calls `Start` a second time without calling `SignIn`.

`Start` must be safe to call again after a quit in the same `Running`. It reassigns `controller`, `port` and `browser` each time and redefines the page hook on the new browser, and that fits the restart case. The remember flag must render as lowercase JSON true/false. The new account-services tests cover these paths: restart sign-in, log flush, BIM 360, and reports and metrics. The older Server and Svf tests for them can then be trimmed.